Calling GoBackToAndShowView when the page to go back to is not in the navigation stack has no defined, tested behaviour, either through Global or through a page's NavigationManager. It should leave the existing stack untouched and still show the requested view, so one missing target does not wreck or lose the user's navigation history.

The navigation tests cover GoBackToAndShowView only when the target is on the stack. For example, from "F,T", showing SecondPageVM, then going back to FirstPageVM and showing ThirdPageVM yields "F,T". Nothing checks a target that is absent. The go-back-to step probably searches the stack for the target type. When it finds nothing, it might pop to the root, throw, or skip the show step altogether. I still need to look at the shared navigation code behind both entry points to see which. I want a no-op back step followed by the normal show, not an exception. A caller asking to "return to X, then show Y" still wants Y on screen, and the pages already on the stack should survive.

The tests must pin the resulting stack. In the global test, from "F,T", going back to SecondPageVM (absent) and showing FirstPageVM gives "F,T+F". In the manager test, from "F,S", going back to ThirdPageVM (absent) and showing FirstPageVM gives "F,S+F". Each case then calls GoBack, so the rest of the test starts from the same state as before. The manager-based path needs its own test because its overload may take a different route.